The client services and application model carry misspelled identifiers. In the friend service, results are stored in a local named `firendsResponse`, and that same name was copied into methods that have nothing to do with friends. Elsewhere there are `ParitionId`, `isReccurrent` and a `TITem` type parameter. The typos make the code harder to read and search, so the names should be corrected everywhere without changing any behaviour.

In the friend service, `ListFriendsAsync`, `CreateFriendRequestAsync` and `AcceptFriendRequestAsync` each store the result of `SendAsync` in a local called `firendsResponse` and return it straight away. Besides the misspelling, the name is too specific: the occurrence service uses the same local for a `MyOccurrencesResponse`, which suggests it was copy-pasted. I am naming it `response` rather than fixing it to `friendsResponse`, because the type already says what the value is and a neutral name can be reused anywhere. Inlining the return would also work, but keeping the local keeps each method's shape familiar, and the calls, routes, HTTP methods and cache keys stay exactly as they are.

In the same pass I am fixing the other typos. `GetWayCommand.ParitionId` is a public property, so its single reader, the `GetWayCommand` handler, has to change with it. Other callers still need a search, although the constructor parameter was already spelled `partitionId`. The parameter `isReccurrent` in `CronExpressionToDate`, the type parameter `TITem` in `ListResponseBase`, and the startup local `appSettingsService` (which holds an `IPreferenceService`) are renamed too. None of these renames changes behaviour, so the check I rely on is that the project still compiles and the existing tests pass. A new test is not needed.